When the program is started with a file name, the path it stores to open on start ends with an extra space, because arguments are rejoined with a space after each one. The file should be found and opened using exactly the path given, without that trailing space.

Right now, when Module1 walks cmdArgs and reaches the first argument that does not start with "/", it loops over every argument from index 0 and appends each one to PublicVariables.OpenFileOnStart followed by a space. That rebuilds a path that the shell split at spaces. But it always leaves one space at the end, and then a path like "C:\my file.csv" is stored as "C:\my file.csv ". The comment even says so. Whatever opens the file later gets a name that differs from the real one.

The smallest fix is to trim the end of OpenFileOnStart once the loop is done, and to update the comment so it no longer mentions the trailing space. I could instead join the arguments with String.Join, but trimming keeps the loop as it is. Note that TrimEnd also removes any whitespace that was really at the end of the last argument. That is probably fine for file names. Switches that come before the file are still joined into the string, and that behaviour stays the same. A test should start the program with a path that contains a space and check that OpenFileOnStart equals that path exactly.